Nothing checks what happens when an RSS news item has no description. Such an item should still be listed, in feed order, with an empty summary. It should not be dropped, should not fail the whole fetch, and should not carry a null summary.

SelectRssManagerClass.SelectRss reads the feed named by GlobalData.Setting.RSSSection.rssURL and fills res with entries that carry strItemTitle and strItemSummary. RSS 2.0 allows an item with only a title and link. I believe the parser already copes with that, but I still need to confirm how it reads a missing description element. Either way, no test holds that behaviour in place. I would rather pin it down with a test than reshape the parsing code.

The test writes a small UTF-8 feed into the existing data directory and points rssURL at that local file, so no network is needed. The feed has two items, and only the second has a description. The test asserts that SelectRss(10) returns true, that both titles come back in feed order, and that the summaries are "" and "新版". Using Japanese text also checks that the encoding survives the read. Comparing against "" rather than null makes sure an absent description gives an empty string, not a null that callers might trip over.